When the hand cursor reference on the custom cursor controller is unassigned, the cursor code throws a null reference error instead of quietly falling back to the system cursor. This happens even on the path that exists for a missing hand cursor. It should show the system cursor without errors.

The controller has two early-return branches. One runs while a tutorial is active, and the one in the later method checks for any of Tut1Running, Tut2Running or Tut3Running, or for handCursor or canvas being null. Both make the system cursor visible and then call handCursor.gameObject.SetActive(false) unconditionally. In the second branch, that means the exact case of handCursor == null that sends us into the branch then dereferences it. The branch meant to handle a missing hand cursor throws instead, and the arrowIndicator deactivation and the return after it never run.

I am guarding just that call with a null check in both places. I am not reordering the condition or adding a separate branch for the null case, because Cursor.visible = true should still happen either way. arrowIndicator is still dereferenced unguarded in both branches, and that needs a look on its own. A test should leave handCursor unassigned, both with and without a tutorial running. It should confirm no exception, a visible system cursor, and a hidden arrow indicator.